When a player visits a friend's farm and uses a speed seed on the friend's critter habitat, the result should depend only on that habitat. Today the habitat's fast-finish timer is registered under an identity that other timed buildings may share, so the seed's effect is not reliably tied to the habitat. This is most likely to go wrong when the owner also runs a feed mill. The visit flow needs to work in that case, and the existing visit test should cover a farm that has both buildings running.

In `CritterHabitat`, the fast-finish component gets its unique id from `uniqueId` plus `_dataScript.ProtoInstanceName`. That second part looks like a prototype-level name rather than the identity of this particular habitat. When a visitor's seed is applied, the fast-finish lookup then probably cannot tell the habitat apart from another building's timer. A mill with its own running timer is the obvious candidate for that clash. I am switching the second argument to `Data.id`, which identifies this specific habitat. I still need to check how other callers of `SetUniqueID` build their keys, so the habitat's key cannot clash with theirs.

The current visit test only creates the owner's fed habitat. With a single timed building, a key that is not unique never shows up as a problem. So the owner's setup now sets corn to 1 with `Currency.ForceSet` and then buys a `feed_mill` after the habitat. It then taps the mill and drops the `cow_feed` recipe's tool on it, so the mill is running when the blob is saved. In `ChangeSavedGame` I push the `startTime` of the habitat one hour into the future, and I do the same for the `MillStage@` entry keyed by the mill's name. That way neither building has finished by the time the visitor loads the farm. Order matters here: the mill is bought after the habitat, so any ordering-dependent lookup is exercised in the worse direction.

On the visitor side, the test should confirm that the one `MillStage` loaded on the farm is `Active` alongside the active habitat. Then the existing steps continue. The tap on the habitat must still open the `PickWindowVisitSpeedSeed` prompt, and pressing `btn-seed` must reach the habitat.